The Installer scene hooks into the download begin and progress events that ResourcesEx exposes, but it never unhooks. After the scene is left, its handlers keep firing, and each reload of the scene adds another pair, so log lines are duplicated. The download code also leaves web responses, readers and file streams open, both when a transfer fails and after the list download finishes. ResourcesEx leaves its mapping file open if parsing throws. Handlers should live only as long as the Installer, and every opened resource should be released on every path.

In Start, the Installer adds two anonymous delegates to the static ResourcesEx.onDownloadBegin and onDownloadProgressing events. Because the events are static, they outlive the MonoBehaviour. The progress handler still runs after the Installer is destroyed, and reloading the scene stacks further copies. An anonymous delegate cannot be removed later unless I keep a reference to it. So I am assigning the two delegates to private Action<string> and Action<string,float> fields, subscribing through those fields, and removing them in OnDestroy, which is the matching Unity lifecycle hook.

The coroutines that download the list and the files use try/catch around reads and yield break on error. In that case nothing is closed, and on success the list path never closes strReader or response. A using block fits poorly here because the reads are interleaved with yield return null across loop iterations, so I am closing explicitly: in the catch and after the loop. In the file-download catch the exception can come before streamBuff, response or fs are assigned, so each one gets a null check. In the list catch I am calling Close without null checks. Whether strReader and response are always assigned before that try still needs a look.

In ResourcesEx, a mapping line without a ':' or a duplicate key makes the parse loop throw, and sr and file are then never closed. Wrapping the loop in try/finally fixes that. Tests should check three things: a scene reload prints each event once, nothing is printed after the Installer is destroyed, and the file is released after a malformed mapping file throws.